The upload code in our sync core has three routines: one for inserts, one for batched updates, and one that sends a whole update in a single call. Each of them loads the pending local rows into a local DataSet named `dataSetx`. That name says nothing about what the set holds. It also sits beside a second set, `ds`, which is the batch actually sent, so it is easy to mix the two up. Please rename the variable so it reads as the full set of rows waiting to be uploaded. Behaviour must not change at all.

In the insert routine and the two update routines, the current code builds a SQL string and creates a `DataSet` called `dataSetx`. It fills that set through a `SqlCeDataAdapter` under the recordset's name. If the set has no rows, the routine returns early. In the insert routine and the first update routine, for `EditableRsetLookupTable` recordsets it then renames the first table to the share name. In the insert routine and the first update routine, `dataSetx` is then copied into `ds`. A do-loop calls `BreakupRecords(ds, dataSetx)` to move a batch into `ds`, renames the columns, and sends the batch. The third routine does not batch. It renames columns on `dataSetx` itself and passes that set straight to `remoteService.UpdateData`.

The problem is readability, not behaviour. `dataSetx` carries no meaning. In the batching loops its job, the source of every batch, is the opposite of `ds`, the batch being sent, but neither name shows that. When I read `BreakupRecords(ds, dataSetx)` I have to check which argument is which. A name like `rowsToUpload` makes it plain that this set holds everything pending and `ds` is the working slice.

I am doing a pure rename, local to each method. Renaming `ds` too, or pulling the shared fill-and-check logic into a helper, would be tempting, since the three methods repeat nearly the same setup. But those are larger changes with their own risk, and the request is only for clarity. Keeping this to one identifier makes the change easy to review: every changed line should differ only in that token. Each use of the variable is inside its own method, so no other file should need to change. I can confirm that by searching for the old name afterwards.

The thing to be careful about is complete coverage within each method. That means the declaration, the `Fill` call, the empty check, the table rename, the timeout and status-message counts, the `Copy()`, the `BreakupRecords` argument, and, in the third routine, the `RenameColumns` call and the `UpdateData` argument. If I miss one, the build fails, which is at least loud. The real risk is swapping `ds` and the renamed variable by accident in the loop. That would still compile but would change which set gets drained. So I will check that `BreakupRecords` still gets `ds` first and the full set second.

There is one quirk I will leave as it is. The third routine reads row counts through `Tables[recordset.GetRsetName()]` but renames columns on `Tables[0]`, while the other two routines use `Tables[0]` for both. That has no bearing on naming, so it stays untouched.

No new test is needed for a rename. The existing sync tests should show the same results before and after, covering an insert, a batched update, and a single-shot update. Those should include an empty recordset, which should return early, and a lookup-table recordset, which should get the share-name table. If there is coverage that checks the status text, it should still show "Inserting N …" and "Updating N …" with the same counts.